Tests can leave apps behind that they built by hand, and those apps keep listening to app-wide messages. When one of their handlers throws, the message never reaches the app launched next, and later tests fail for reasons that have nothing to do with them. Closing an app between tests should shut down every such leftover app too, from every test suite, because a phone runs only one app at a time.

The shared close in this class does two things. It finishes the host's activities in reverse order, then waits for idle. Another test class has its own close. That one finishes the activities on the main thread and also walks MessagingCenter's private _subscriptions dictionary through reflection, pulling each subscription's weak Subscriber target and calling Shutdown on every distinct CommonApp it finds. Tests that rely only on the shared close therefore leave hand-built apps subscribed, and a throwing handler in one of them stops the message from reaching the fresh app.

I'm moving the reflection sweep into the shared close and having the other class delegate to it, so there is one path. I'm keeping the reverse order for finishing activities. Everything but the wait for idle runs inside RunOnMainThread, and I'm calling ToList before shutting down because Shutdown probably unsubscribes, which would change the dictionary while it is being enumerated. Reflecting on a private field is fragile, but it is already in use. The tests that build apps by hand also shut those apps down themselves where they can. A test should confirm that a message sent after close reaches only the newly launched app.